Every error report from the caisse screens tags the message with the company name followed by the number 603. That number is written by hand at each catch site. So reports keep saying 603 whatever build actually produced them, and we cannot tell which version a customer is running when an error comes in. The label should show the application's current version identifier, and it should stay correct on future releases without anyone editing each handler.

Each catch block in this form calls ClassErreur.Erreur with the exception text as the first argument. One also prefixes the active grid row index as "pb ligne : …". The second argument is Class_societe._nom_courant concatenated with " " and a bare integer literal, 603. That literal is the whole problem. It is a frozen version tag copied into every handler, and nothing ties it to the real build. The value already lives centrally as Program.maj, so I'll reference that and not introduce another constant or a helper wrapper. A helper would be tidier, but it would touch every call shape, including the ones that return afterward. A straight substitution keeps each handler's control flow identical: the row-index messages, the finally blocks, and the early returns in sibling forms all stay as they are.

String concatenation handles Program.maj whether it is numeric or a string, so no ToString is needed here. The sibling file that wrote 603.ToString() becomes Program.maj.ToString(), which also works. The same literal is repeated across many caisse and ventes forms, so I'll sweep the whole project for " + 603" and make sure none are left. I'll also probably check the other uses of 603 to confirm none mean something unrelated. A test should trigger a handler and assert that the title passed to ClassErreur.Erreur ends with the current Program.maj value.